On the share-transfer sheet (the spread's second sheet, index 1), validation reads the warning level stored for sheet 1, but the resulting pink, yellow or white colour lands on the first tab instead. Users get a misleading signal: the wrong tab is flagged and the sheet that actually has problems looks clean. The validated sheet's own tab should show its status.

This method works on winFpSpread.Sheets[1] and reads levelWarning for key 1 into hasError. It then runs its message checks. At the end it colours sheet.FpSpread.TabStrip[0]: Pink when hasError is 2, Yellow when it is 1, White otherwise. The existing comment even admits the mismatch. The cause is simply a hard-coded tab index that does not match the sheet being checked. That means every run overwrites the first tab's colour, which is probably meant to reflect the first sheet's own validation.

The fix is to use TabStrip[1] in all three branches and to correct the comment so it says the colour goes on TabStrip[1]. I could derive the index from the sheet object instead, but every other reference here already hard-codes 1, so I keep it consistent. I leave the no-try/catch behaviour alone. A test should set levelWarning[1] to each of 0, 1 and 2. It should assert that tab 1 becomes White, Yellow or Pink accordingly and that tab 0 keeps its prior colour.